The page that lists a worker's clock-in records does not build, because the header binding on the records list points at a property the list base type does not have. The list header should show the view model's LISTAMARCACOES text, so the page compiles and displays its heading.

In the page constructor, every control is bound in code to a FuncionariosViewModel property. MarcacoesListView binds its header through ItemsView.HeaderProperty and its items through ItemsView.ItemsSourceProperty. In Xamarin.Forms, ItemsSource is defined on ItemsView, but Header is defined on the subclass StructuredItemsView. So the header binding probably fails to compile. I could assign the header in XAML or set Header directly, but that would break the pattern of code-side SetBinding calls the page already uses, and a fixed value would not update when LISTAMARCACOES changes. Naming the correct owning type fixes the binding and changes nothing else.

The ItemsSource binding stays as it is, because that property really does live on ItemsView. I still need to check that MarcacoesListView is a CollectionView or another type that derives from StructuredItemsView. If it is a plain ListView, the fix is different. A check should confirm that the page builds, that the list header shows the LISTAMARCACOES value, and that the header updates when the view model raises a change for it.